When the agency-number field loses focus on a unit that is already saved but is not an agency unit, the screen fails on an invalid cast instead of looking up the number. Such units should have the typed agency number looked up, just as a new unit does.

In txtNumeroAgencia_LostFocus the lookup runs when CO_SEQ_UNIDADE is 0, or when it is positive and the NU_AGENCIA on the unit differs from the typed text. For the saved case the code casts ViewModel.Unidade straight to TB_UNIDADE_AGENCIA, and the comment admits it assumes the unit already is one. A saved unit of another type makes that cast throw InvalidCastException. I could use an `as` cast and compare against null, but then the comparison would also need explicit handling. Instead I add a type check first: a saved unit that is not a TB_UNIDADE_AGENCIA has no agency number yet, so any typed value counts as a change and the lookup proceeds.

Short-circuit evaluation means the cast is reached only when the type check passes. This affects only the entry condition. What happens when PesquisarAgencia returns true stays as it is. Tests should cover four cases. A new unit triggers the lookup. A saved agency unit with an unchanged number skips it. A saved agency unit with a changed number triggers it. A saved non-agency unit triggers it without throwing.